When I switch invoices in the received e-invoices form, the outcome grid GrigliaEsiti is cleared and rebuilt. If a cell in it was selected, that reset can probably fail or misbehave. Switching should always give a clean grid. Other forms that rebuild grids the same way have the same problem.

Right now GrigliaEsiti is reset in two places: before loading a new invoice, and inside the Griglia2 loop when a row's Cells(14) is True. Each reset detaches DataSource, sets RowCount to 0, then sets ColumnCount to 0 and refreshes. Nothing clears the grid's current cell first. My guess is the grid still tracks a focused cell, so dropping the columns under it is what goes wrong. Clearing CurrentCell explicitly, after the rows are gone and before the columns go, leaves the grid with no cell to move focus to or validate while it is emptied. If no cell is current, setting it to Nothing should do no harm. I'd rather clear the cell than wrap the reset in error handling, because that would only hide the failure.

The same reset pattern appears in many forms. Most set RowCount to 1, and a few use 0. I'll add the same line in each one so they all behave alike. One edge case still needs a look: a cell left in edit mode might refuse to give up focus. A test should select a cell in GrigliaEsiti, switch to another invoice, and check that the grid rebuilds without error. It should also run through a Griglia2 row flagged in column 14.